When a spline enemy spawns followers by copying itself, each follower applies the difficulty scaling a second time to health and fireFrequency values that were already scaled. Followers should keep the same difficulty-adjusted values as the enemy they were copied from, so fights stay balanced at each difficulty.

In Spline_Enemy, when followerProto is empty the follower is made by calling Instantiate on the enemy's own gameObject. Only afterwards does it set isFollower on the clone's component. The existing comment says so: the clone's Awake has already run by then. So the difficulty handling in Awake probably acts on values that were copied from an already scaled parent, and it scales them again. Setting the flag after the fact is too late. The simplest fix is to set isFollower to true on the source just before Instantiate, so the copy carries the flag into its Awake, and then reset it to false right after. This avoids a separate "already scaled" marker, and it leaves the random-proto branch alone, since proto ships are not scaled copies.

The edge case to guard is the parent itself. It must go back to not being a follower, or later logic would treat it as one. The test should use a spline enemy with followers = 1 and a scaled health of 15 and fireFrequency of 0.92. After TriggerEnemy, it should find the single follower, check that the follower holds the same values, and assert that spline.isFollower is false.